The private field holding the golden ratio minus one is named `__a`. The name is unclear, and the XML doc comment on `_goldenRatio` refers to it by that name too. Give it a descriptive name so readers of `SectioAurea` can see what the multiplier means.

Right now `_goldenRatio` is (1 + √5) × 0.5, and `__a` is `GoldenRatio - 1`, about 0.618. `SectioAurea` multiplies `value` by `__a` to get the larger section `a`, puts the remainder in `b`, and returns `a`. The doc comment on `_goldenRatio` also mentions `__a`. The double underscore and single letter hide the fact that this is the golden ratio conjugate, which clashes with the `_camelCase` style of the other private fields such as `_r2df`. I'll rename the field to `_goldenRatioConjugate`.

The field is private, so the only places that need updating are its declaration, the use in `SectioAurea`, and the doc comment. I'll still search the project to make sure nothing else uses the name. I'm keeping it a `static readonly` field rather than inlining `GoldenRatio - 1` at the call site, so the value stays computed once and named. Behaviour doesn't change. A test should check that `SectioAurea(100, out b)` gives `a` near 61.8 and `b` near 38.2, and that `a + b` equals `value`.